The test harness can only launch the app with the logging setting varied. Hot keys and auto-update are fixed, so tests cannot cover them. A hot-key setting with surrounding spaces, such as " Shift+Win+K ", is also read wrongly when the key character is taken. Tests should be able to start the app with any hot keys and auto-update value, and padded hot-key text should work.

Today `Start` takes only `fresh` and `logging`. It passes just the portal and logging to install-settings.sh, and it reuses the running UI unless a fresh start is asked for or the form is gone. I want `hotKeys` and `autoUpdate` parameters, with defaults "ctrl+alt+h" and "true". I build one argument string: logging, a literal "list", the quoted hot keys, then auto-update. That string goes to the script. I probably need to check that install-settings.sh accepts these extra positional arguments in that order. I also remember the last string in a static `settings` field. When a call asks for different settings, the app restarts, even without `fresh`, because reusing a process started with other settings would test the wrong configuration. Comparing the whole argument string is simpler than tracking each value.

The new test uses " Shift+Win+K ", and that exposes a bug in the tray code. The key character is taken with `Substring(hotkeys.Length - 1, 1)` on the trimmed text. With padding, the untrimmed length points past the end, so I index with `fixHotkeys.Length` instead. The test should show that auto-update "false" hides the check-for-updates menu item. It should also show that a WM_HOTKEY message for K with shift and win modifiers makes the hidden form visible again.